Transition levels are missing for QNH values that sit exactly on a band boundary. For Austria at 977 hPa, no band matches, so no correct transition level comes out, and other regions have similar one-value holes. Every QNH should map to the published band.

In the transition level `Select Case` blocks, several lowest or highest bands use a strict comparison that leaves a gap. Austria has `978 To 1013` followed by `Is < 977`, so 977 matches no case and `nRet` keeps whatever it held before. The same gap appears in the block that returns 70 below 978, at 994 in Berlin ("BE") and the block above it, at 1035 in Athens ("EL", where the next range ends at 1034), and at 1032 in Bucharest ("RO", where the next range ends at 1031).

I will make those comparisons inclusive (`<=` or `>=`) rather than widen the neighbouring ranges. The existing ranges already fix where each band starts, so this closes the holes without moving any value between bands. For the test, I'll add LOWW at 977 with TA taken from `GetTA`, expecting 80 (30 above TA), and keep the 1013 and 1020 checks so the 20 and 10 bands are unchanged. The other boundary values probably deserve similar checks.